The recursive update query in BuildRecursiveUpdateQuery strips every leading and trailing parenthesis from the query before embedding it in the graph query. For a query like "(a:1) OR (b:2)", this yields "a:1) OR (b:2", which is broken syntax. Only parentheses that truly enclose the whole query should be removed, so compound queries keep their meaning and recursive updates target the right documents.

Today the query goes through query.Trim('(', ')') before BuildGraphQueryParameter wraps it. Trim does not know about matching pairs. It strips every parenthesis character at both ends. That works for "((a:1))", but "(a:1) OR (b:2)" loses its first and last characters independently, and the result is unbalanced. The graph query then either fails to parse or matches the wrong set. The fix is to strip one pair at a time, and only when the first '(' closes at the last character. I considered stripping a fixed number of characters, or counting leading and trailing parens and taking the minimum. Both still fail on "(a) OR (b)", so a depth scan is the right tool.

In a loop I check that the string starts with '(' and ends with ')'. I walk every character except the last while tracking depth. If depth hits zero anywhere before the end, the outer parens are not a single pair, so I return as is. Otherwise I drop the outer pair and repeat. Edge cases are an empty string or a single character, which the length check of at least 2 covers, and "()", which becomes empty. Parentheses inside quoted phrases or escaped with a backslash are not handled, probably acceptable for now. Tests should pin down "((a:1))" becoming "a:1", "(a:1) OR (b:2)" staying unchanged, "((a) OR (b))" becoming "(a) OR (b)", and unparenthesized input staying as it is. I also need to update the comment so it matches the new behavior.